The repair tests import the whole Common.Enums namespace and then need an alias so PipelineStatus means the model rather than a same-named enum. That workaround is fragile. The file should name enum types unambiguously and match how the neighbouring test classes refer to them.

The file imports Common.Enums only for EntityType, but that import brings in a PipelineStatus name that clashes with BackOffice.API.Core.Models.PipelineStatus. That is why the alias at the top exists. Every use of PipelineStatus in the file, such as the start status seeded for the transport-failure pipeline, relies on that alias to resolve to the model. If Common.Enums gains another name that matches a model, the file stops compiling or binds to the wrong type, and it needs another alias. The other test classes, such as the site, calculator and small-dictionary ones, already write Common.Enums.PermissionObjectType and PermissionTypes in full instead of importing the namespace.

So I am dropping both the namespace import and the alias and writing Common.Enums.EntityType.TransportFailure where the pipeline is built. PipelineStatus then resolves to the model through the Core.Models import alone. Before that, I have to check the rest of the file for any other Common.Enums name it uses without qualification and qualify each one the same way. The tests should behave exactly as before. The pipeline is still typed TransportFailure, and the footer sums still hold.